When a workbook with several sheets is saved as xls, the sheet list (BOUNDSHEET) can give wrong start positions for the sheets after the first one, for example when a row has a custom height. The positions should point exactly at each sheet's BOF so other readers can open the file.

The sheet offsets are a running total: each sheet's starting offset is recorded, and then the size that sheet reports is added to find where the next one begins. For a row, roundpos and ParseSnippet return only the base value, which covers the row's cells. But the sheet writes the row's ROW record too, before the cells of its block of rows (DtoType.RemoveValue). So every ROW record is left out of the measured size, and the offsets of the following sheets fall short. I want the measurement to match what is written, so I override both members in the row class and add the ROW record's size. That size comes from BusyWorkers.GetPrevNode(), or 0 when BusyWorkers is null. The two members probably serve different callers, so both need the same correction or the totals will still disagree.

I prefer fixing the row's own size over changing the offset loop, because the sheet already adds up its rows and should stay the place that does. A row that has a height but no cells still has a ROW record, and it has to count. Separately, chart sheets are currently listed as worksheets in the sheet list, and that gets its own fix when the offsets are recorded. The tests save to xls and read the BOUNDSHEET records. The first uses three sheets, forty values, and a custom height on row 50, and checks that every listed position holds 0x0809. The second adds a chart sheet and checks that it is listed with kind 2 while the worksheet keeps kind 0.